The internet availability check stalls whatever thread calls it: the DNS lookup blocks until the host name resolves or fails, so on a slow or dead network the game can freeze for a noticeable time. The check should run without holding up the caller and still report connected or not connected as it does today.

Right now CheckWithDNS sets checking to true and then calls Dns.GetHostAddresses(GetHost()) directly. That call is synchronous, so the method does not return until resolution finishes or throws. The doc comment even says so. On a main-thread call this hangs the frame loop for as long as the resolver takes. On failure the catch path logs "NOT CONNECTED" in debug builds and calls ReportBackAvailability(false); on success it clears checking and continues.

I'll keep CheckWithDNS as the entry point but have it start a coroutine, stored in checkCoroutine, that calls Dns.BeginGetHostAddresses and yields each frame until the IAsyncResult completes. Then it calls EndGetHostAddresses inside the existing try. This keeps all the existing result handling and needs no separate thread or callback marshalling, since the coroutine resumes on the main thread. If BeginGetHostAddresses throws, lookup stays null, the wait loop is skipped, and EndGetHostAddresses(null) throws, so it lands in the same NOT CONNECTED branch. The early return there becomes yield break. checkCoroutine is probably already declared elsewhere in the class, and I need to check that IEnumerator and IAsyncResult are imported. A test should confirm that the caller returns immediately, and that both the success and failure paths still call ReportBackAvailability and reset checking.